The XML helper tests for this project carry two broad cases that no longer belong in the suite. One covers swapping an element's name in its parent through `XmlNodeWrapper.ReplaceName`. The other bundles child lookups, appending children and node paths into a single test. The same pruning is under way across other test files. I want these two cases dropped so the XML tests keep only the focused namespace and element-creation checks.

This test class currently has `ReplaceNameSwapsElementInParent`, which turns a `p` into a TorbeTra span and checks its name, namespace URI, the `class` attribute and the inner XML. It also has `ChildLookupsAppendAndPath`, which puts `LookupChildren`, `LookupDecendant`, `AppendChildren` and `XmlNodePath` formatting into one fact. Both exercise several helpers at once. Other test classes in the same pass lose similar multi-assertion grab-bag tests: URL edits, value conversions, target options and footnote prefixes. So this looks like a deliberate trim of the suite and not a fix to any one helper.

I'm only deleting these two facts. `CreatedTorbeTraElementsCarryTheirNamespace`, the test before it and the shared `Element` helper stay as they are. The production helpers themselves stay untouched, so nothing outside the tests needs to change. Deleting the last fact leaves a blank line before the class's closing brace, which is harmless. I should still look at whether any `using` directive in this file becomes unused once these tests go. I don't need to add a replacement test, because the aim is a smaller suite. What matters is that the remaining namespace tests still compile and pass on their own.